The result window's Tools menu, visual-effects and equipment submenus, export menu, "重演" toggle and canvas context menu are wired to handler methods whose names say nothing true about what they do. DisableDisplayOption saves the layout, RefreshDiagram saves the canvas image, and ApplyDefaults prints. The back-reference fields to the form are named owner10 and owner11. Anyone tracing a menu item to its action is misled and has to open every handler body. The wanted outcome is handler and field names that state what each one does. Runtime behaviour must not change at all.

Today BuildToolsMenu creates a ContextMenuHandlers instance, points its owner10 field at the form, and attaches its methods to the menu items. The names do not match the bodies. DisableDisplayOption and EnableDisplayOption call SaveLayout with false and true. ResetDiagramView calls OpenLayout. RefreshDiagram calls SaveCanvasImage, and ApplyDefaults calls PrintCanvas. The visual-effects, equipment, export and context items follow the same pattern, with names like RecalculateLayout, ShowStatistics, ShowToolbox and ShowToolPanel. The ColorSetters object built further down has an owner11 field, and the canvas paint code reads the background image through it. Nothing is broken at runtime. The problem is that the names mislead anyone reading or debugging the wiring.

I will rename each handler after the form method it calls or the action it performs, with a Click suffix: SaveLayoutClick, SaveLayoutAsClick, OpenLayoutClick, SaveCanvasImageClick and PrintCanvasClick. The five above I can confirm against their bodies. For the others, such as EditSelectionStyleClick, ShowCanvasSettingsClick, ImportCanvasImageClick, EditIconScaleClick, ImportEquipmentIconClick, EditConnectorsClick and ApplyFlyoutsClick, I still need to read each body before settling on the name. The current names give no reliable hint.

Two pairs need care. The menu item "显示图片标签" and its context-menu twin are bound to two different methods, RecalculateLayout and RecalculateLayoutNow. The export item and its context twin are likewise bound to ShowToolPanel and ShowSidePanel. I will keep each pair as separate methods and give the context versions a ContextClick suffix: EditSelectionStyleContextClick and ApplyFlyoutsContextClick. Merging them would quietly change behaviour if the bodies differ, and that is out of scope. ApplyCheckedOption on the input-pane toggle becomes InputPaneToggled, because it is a CheckedChanged handler rather than a click handler. The comment above inputPaneButton names that handler, so it has to be updated too.

I am keeping the handler-object structure rather than replacing the methods with inline lambdas. Lambdas would remove the names altogether but would rework every hookup and the capture of the form reference. A pure rename keeps each item bound to the same code, so the change is easy to review. Both owner fields become mainForm, the same name in both handler classes. Any code that reads colorSetters.owner11, including the paint routine that draws CanvasImage, must be updated to match.

Edge cases are limited because only identifiers change. The Insert calls at positions 2 and 3 stay as they are, along with their warning about needing two existing items. Every menu label, separator, CheckOnClick and DropDownOpening subscription stays as it is. The compiler will catch any missed reference. Reflection, string-based lookups or serialized handler names would not be caught that way, so I need to search for the old names as text. Neighbouring files in this partial class are getting similar cleanups, such as RebuildOverviewSeriesMenu and the welcome-panel handlers. Those should use consistent naming but are otherwise independent.

A test should pin down that each menu item still invokes the same form action after the rename. Clicking the first Tools item added after the first separator should call SaveLayout(false) and the second SaveLayout(true), then OpenLayout, SaveCanvasImage and PrintCanvas for the next three. Toggling inputPaneButton should still reach the same toggle logic. The canvas preview should still draw the diagram's CanvasImage when the background type is Image.